The coin placement test in StageTests hardcodes 34 as the coin tile ID. If the Vegas tile set's coin ID ever changes, the test breaks for no real reason, or worse, checks the wrong tile. The test should follow the tile set's actual coin ID, so it keeps checking coin placement correctly whatever the numbering.

The test clears a row of tiles, then calls Generator.AddIdToChunk with spots from Generator.GetEmptySpots for TileIDSet.Vegas, Generator.IsSpotGoodForCoin, a chance of 0f and a factory that returns the literal 34. It asserts that no coin shows up at y=1 across x 0 to 4. It then runs again at chance 1f with a single spot at (2,1), asserts the tile there is 34, and asserts the spot list is emptied. The literal 34 is a magic number that stands in for the Vegas coin ID, and nothing ties the two together.

I'll use TileIDSet.Vegas.CoinID in all four places: both factory lambdas and both assertions. The test already takes its empty spots from TileIDSet.Vegas, so the coin should come from the same tile set. Keeping one source means the placed value and the checked value can't drift apart. The test should still pin down three things: nothing is placed at chance 0, the coin lands exactly at (2,1) at chance 1, and the consumed spot is removed from the list. No production code needs to change.